The recitation question view model is hard to read because several locals have names that hide their purpose. The recording limit is held in a variable named after a tip text, the word list from splitting the answer is a one-letter name in three near-identical loops, and the flag for "nothing was recited" is called as if it were about ignored items. One loop also keeps a copy of the current word that it never uses. I want these names to say what the values are, with the dead local gone, so the scoring and display code is easier to follow and safer to change. Behaviour must stay exactly as it is.

The current code works, but its names mislead. When a question loads, the recording budget is taken as `item_answer_second * 10 * 1.5`, capped at 600, and assigned to both `TotalTime` and `TxtTotalTime`. The nearby comment explains that this counts 100 ms ticks of `_dTimer`. The local that holds it, though, is called `TipTxt_times`, which suggests tip text rather than a tick count. I will call it `recordTicks` so it matches the comment and the unit.

Three methods build the `Preds` list in the same way. Each splits `answer_content` on whitespace into a local named `r`, walks it by index, copies one trailing punctuation character into `punctionWord` while trimming every trailing copy of it, and uses the trimmed entry as `Text`. Two of them also fill `WordDetail` as word, `r_spliteSymbol`, score. With so many `r[i]` and `r[i][r[i].Length - 1]` expressions, the loops are tiring to check. I will rename `r` to `words` in all three so they read alike and each index clearly points into the split answer.

In the second of these methods, which colours every word with `r_transParentColoe`, the `var word = r[i];` line is never read, so I will delete it. In the first and third methods `word` does matter and stays. It is captured before punctuation is trimmed and passed to `GetWordColor` and `GetRealtimeWordColor`, so colour lookup sees the untrimmed token while `Text` and `WordDetail` use the trimmed one. I will not fold `word` into `words[i]`, since that would change what the colour functions receive. Whether that difference is intended still needs a look, but it is outside this change.

The result-handling flag `hasIgnore` is true when no entry in `PredsHubs` has a `PredList` item that is both `IsvalidText` and `Passed`. Its comment describes that as "nothing was recited", which triggers the fail sound and makes auto mode record again. The name suggests ignored words, which is not what it tests. I will rename it to `noneRecited` and leave the expression and the branch (`PlayScoreAudioPrepare(false)`, hiding `History`) as they are.

I am sticking to local renames and the dead-local removal. I considered pulling the three split-and-trim loops into one helper, since they are nearly identical, but they differ in how they colour words and whether they set `WordDetail`. Merging them would mean more decisions and more risk than a readability pass needs. Keeping the changes local also means no public member, binding or other file is affected, because every renamed identifier is scoped to its method.

Since nothing should change in behaviour, tests should pin down the current results. For a 20-second item the total time should still be 300 ticks, and long items should still cap at 600. An answer like "Hello, world." should still produce `Text` values "Hello" and "world" with the punctuation handled separately, and `WordDetail` should keep the word-separator-score format that `OnWordClick` splits on. The colour functions should still receive the untrimmed token. A result with no passed valid word should still take the fail path, and one passed valid word should avoid it. A clean build confirms no leftover reference to the old names.